The routine that writes free-memory readings to the rolling log files is hard to follow because its local variables have meaningless names such as num, num2, num3, lily, text, text2, flag and fileInfo2. A comment even refers to one of them by name. Anyone changing the rollover or the file-selection logic has to work out what each name stands for first. I want these locals renamed to say what they hold, with comments updated to match. Log content, file naming, rollover and the first-tick file choice must behave exactly as they do now.

The tick handler calls m_memoryMonitor.PollOnce and reads the free physical memory in kB. It divides by 1024.0 and truncates to whole MB. It makes sure C:\Selmerix\Logs exists and builds a file name from a base name, the counter m_fileCtr and an extension. On the first tick only, it lists files that match the base name plus one wildcard character plus the extension. It picks the index of the most recently written one and makes that the counter. If the current file is larger than m_maxFileSize_bytes, it advances the counter, wraps it to zero past m_maxFileCtr, and deletes the file it rolls into. Finally it pads the MB figure to five characters and appends a timestamped line. None of this is wrong. The problem is only that the locals are called num, lily, text, flag and similar, so the reader has to decode them.

I'll give each local a name that states its role. The kB and MB values become freeMemory_kb and freeMemory_mb, and the name parts become fileBaseName and extension. The first-tick search state becomes newestFileIndex and newestWriteTime. The rollover marker becomes rolledOver and the size check uses currentFileInfo. The padded string becomes freeMemoryText. The unit suffixes follow the existing m_maxFileSize_bytes and _CurrentFreePhysicalMemory_kb style. The comment that says num3 stays -1 has to name newestFileIndex instead, or it will point at nothing.

I could also split the method into helpers for choosing the file and for rollover, since the code already falls into those sections. I'm not doing that. Keeping this a rename only means nothing moves, no conditions are rewritten, and a reviewer can check it line by line. Restructuring can come later, once the names make the intent clear.

The edge cases are the places where a careless rewrite could change behavior, so every expression stays the same. newestFileIndex still starts at files.Length - 1, not -1, and only a strictly later write time replaces it. The wildcard pattern, the strict greater-than against m_maxFileSize_bytes, and the wrap when the counter exceeds m_maxFileCtr all stay as they are. The delete still happens only when rolledOver is true and the target exists, and the KB-to-MB truncation and PadLeft(5, ' ') keep their form. In the monitor class, the first-poll flag becomes firstPoll and eventHandler2 becomes eventHandler. The first-poll check and the threshold event call work the same.

Since behavior must not change, tests should pin down what exists now. A log line should have the "s" timestamp, two spaces, the MB value right-aligned in five characters, and " MB". A 2097152 kB reading should log 2048. A file just over the size limit should move writing to the next counter and delete that file first. A file exactly at the limit should not roll. The counter should wrap to zero after m_maxFileCtr. On the first tick, with several matching files, the newest one by write time should be chosen, and with no files writing should start at counter zero.